Some checks report their outcomes through method names that the shared check base class does not offer, so those checks cannot build or report anything. Among the missing spellings are a success call, a fail call taking an object and a message, and a fail call taking only a message. Every such spelling should route to the existing pass or fail handling, so that these checks compile and record results the same way as the other checks.

The base class in the Checks namespace already holds a long run of one-line aliases. OnRuleApplies, ReportPassed and the like forward to Pass. OnWarning, ReportWarning and others forward to Warn. A larger group forwards to Fail, either as an object and a message or as message, page, region and object. Some checks probably call spellings that are not in that run: AddSuccess, _LHasGotValidTag, AddFail, _LogFail, Failed, and one whose name, as74hI9xbvh, is unclear. Those checks break on those calls.

I could rename the calls inside each check, but the class clearly settles this by keeping every spelling as a thin forwarder. Adding to that list keeps the checks unchanged and matches how every other name is handled. I match each new alias to the overload whose shape fits it. _LogFail has one case with no existing shape: it takes only a message. For that I call the four-argument Fail with page -1 and a null region and object. The wrapper code uses -1 elsewhere to mean "no page", so this fits.

Other parts of the same effort still need a look. TagUtilsWrapper becomes partial, and the queries that rest on StructureTreeHelper move to their own file. A small UtilFunctions helper covers language and rectangle questions. Tests should confirm that each new alias records the same outcome as its target. They should also confirm that the message-only _LogFail records a failure with page -1, no region and no object.